The weekly leaderboard countdown can be a few minutes off because the server's "stime" timestamp loses precision when it is read. The countdown should match the server time exactly, and the test should check the exact label text rather than a loose range.

Gamelogic reads table["stime"] with float.Parse and casts the result to int for lastUpdatedWeeklyLdbd. A float has too few significant digits to hold a Unix-seconds timestamp exactly, so the value is rounded. That shifts remainingTimeToWeeklyLbd() by a varying amount. This is why the test currently accepts a TotalMinutes range of 1437 to 1442 and only matches textWeeklyTime against a "digits h  digits m" pattern, not a real value.

I'll parse with double.Parse instead. A double holds timestamps of this size exactly and still accepts a decimal point if the server sends one, which long.Parse or int.Parse would reject. The cast to int stays as it is. Once the value is exact, the test can drop the range check and assert the label is exactly "23h  59m". That probably relies on the mocked server setting stime so just under a day remains when the screen first appears.